The track segment code no longer builds after the shared enums were tidied up. It still imports the AssemblyCSharp namespace, and it still checks for a powerup type value named NULL, which the powerup enum no longer has. Powerups on track segments should spawn as before, and the project needs to compile again.

When a segment shows, Track loops over powerupHolder's children. For each one it asks GameManager.SharedInstance().GetRandomPowerupType() for a type and skips the slot when it gets the "no powerup" value. That sentinel is compared as Powerup.powerupType.NULL. Elsewhere the code now uses NONE as the empty value: PowerupStatus starts with powerupType.NONE and Deactivate resets to it, and the enums on PlayerController are upper-cased too, for example lane.NONE. So the comparison here has to become NONE. Otherwise it fails to compile, or it points at a member that no longer exists.

The using AssemblyCSharp line also goes. GameManager and PowerupStatus sit in the global namespace, and this file probably needs nothing else from that namespace. I'll still grep for any leftover reference. Apart from the rename, behaviour stays the same: a slot that gets the empty type spawns nothing. A quick check should confirm that segments still get powerups, and that no slot asks the pool for an empty type.